The generated WebView2 projection wrappers name their parameters inconsistently. In this class, FromAbi takes an `o`, and the `==` and `!=` operators take `o` and `other`. Sibling classes use the same shapes but name them differently, with `o` and `other` in some and `o` and `@as` in others. These names show up in IntelliSense and generated docs, and a verbatim `@as` in particular reads as noise. I want these members to use the same descriptive parameter names in every wrapper, so the public surface reads uniformly. Behaviour must stay exactly as it is.

Right now `FromAbi(nint o)` returns null when `o` is default and otherwise hands `o` to `MarshalInspectable<CoreWebView2BasicAuthenticationRequestedEventArgs>.FromAbi`. The equality operators compare `o?.ThisPtr ?? default` against `other?.ThisPtr ?? default`, so a null on either side counts as a zero pointer and two nulls compare equal. `!=` simply negates `==`. The logic is fine. The only issue is naming. `o` is a poor name for a raw interface pointer, and a pair named `o`/`other` reads unevenly. Other wrappers use `o`/`@as` instead, so readers see a different signature shape in each class.

I'll rename the pointer parameter to `thisPtr`, which matches the `ThisPtr` property it will become. The operator pair becomes `x` and `y`, the usual symmetric pair for binary operators. I considered making `@as` the norm, since some classes already use it, but it needs verbatim-identifier syntax and tells the reader nothing, so I'm dropping it rather than spreading it. `Equals(object o)` keeps `o` because it overrides the base signature, and its pattern variable is `that`. In the files that currently bind `@as` there, I'll change it to `that` as well. `Equals(T o)` stays as it is here. The bodies, the null checks, the `UnconditionalSuppressMessage` attribute and `GetHashCode` all stay unchanged.

The same rename has to go through CoreWebView2, CoreWebView2PointerInfo, CoreWebView2PrintSettings, CoreWebView2PermissionSetting and probably every other projected class. Since these files look generated, the generator template probably needs the same update, or the next regeneration will undo it. That still needs a check. One caller-visible effect is that anyone passing `FromAbi` by named argument (`o:`) would break, which is worth searching for. Tests should pin that `FromAbi(0)` returns null, that two nulls are equal, that null never equals a live wrapper, and that wrappers sharing a pointer are equal and hash alike.